Several upload and download paths misbehave. An EEPROM text file containing line breaks or other white space is rejected or crashes instead of converting. Malformed hex is not reported as a validation failure. A ".BINARY" file in another letter case gets converted instead of being passed through. Preset and voice prompt uploads build a broken query when no product ID is given, and display names are sent unencoded. A failed download deletes the user's existing file and then throws. An empty installer name is not rejected. All of these should be handled cleanly.

I'll start with EEPROM validation. It compares Path.GetExtension(ext) against ".eeprom" but checks ".binary" on Path.GetExtension(filePath). The two halves of one rule read different variables. I'll make both read ext so the rule matches its error message. When the rule passes, ConvertEEPromToBytes is called with no protection. Any exception it raises escapes the validation switch and never reaches the "invalid"/"reason" mechanism the surrounding comments describe. I'll wrap the call so any failure sets invalid to true and uses the exception message as the reason. That also covers a read failure from File.ReadAllBytes, which seems right for an upload check.

ConvertEEPromToBytes itself has a real bug. It sizes the output from bytes.Length / 2 and loops up to bytes.Length, but it takes substrings from the decoded text. It also feeds every pair of characters, line breaks included, to Convert.ToByte. So a hex dump laid out over several lines fails. The fix is to drop white space from the decoded text first, then size the array and bound the loop by the text length. I'm removing all white space, not just line breaks, because spaces and tabs between bytes are equally common in hand-edited dumps. Anything else that isn't hex, or an odd digit count, still throws. The new catch in the caller turns that into a readable reason. The early ".binary" pass-through is case-sensitive, so "DUMP.BINARY" would be parsed as hex text and fail. I'll lower-case the extension before comparing.

The query string for presets and voice prompts has two problems. When every product ID entry is empty, nothing opens the query, and the string begins with "&displayName=". The display name is also appended as typed, so a space, '&' or '#' corrupts the request. The simplest fix is to pick '?' or '&' from whether optionalArgs is still empty, and to pass the name through Uri.EscapeDataString. Product IDs are still written raw; I'm leaving those alone here. I still need to check whether PresetDisplayName or VoicePromptDisplayName can ever be null, because EscapeDataString would throw on null.

On downloads, both continuations read param.Result and, when a local file exists, delete it before writing. A null result therefore destroys the user's file and then fails on the write. I'll return as soon as fileData is null, before the existence check, so the old file stays as it is. A faulted task still rethrows from Result on the pool thread as before; I'm only handling the null case. DownloadWindowsInstaller also gets an early return on a null or empty name, so no folder dialog opens for a meaningless request.

Some small robustness changes elsewhere go along with this, in the crash handler and the device-model lookup. They don't interact with this file's logic.

Tests should pin down these cases. A hex dump split across lines, with spaces, converts to the expected bytes. Odd digit counts and non-hex characters mark the upload invalid with a non-empty reason rather than throwing. An upper-case ".BINARY" path comes back unchanged. The preset and voice prompt queries begin with '?' when no product ID is supplied, and an unusual display name arrives escaped. A null download result leaves a pre-existing local file untouched.